The test helper that restarts the server returns as soon as the new server starts, before the program has reconnected to it. Tests that run right after a restart then race the reconnection and can fail at random. A restart should not return until the program is linked to the new server.

Right now `Restart` copies the accounts into a fresh `Server`, stops the old one, sleeps 200 ms, and starts the new one. Then it returns. Nothing makes sure `Form1` has actually reconnected. Whatever the test does next can run while the program is still retrying, which probably explains the flaky results after restarts.

I will wait on the program's own socket, not on a second fixed sleep, because any sleep length is a guess. `Form1` keeps that socket in a private static field named "socket", so I read it through reflection. I grab the socket before the restart. Afterwards I call the existing `Until` helper to poll until the field holds a different socket object and that socket reports `Connected`. The identity check matters: the old socket could still report connected for a moment, and that must not count as success. I also re-read the field on every poll, since the program probably swaps it out each time it retries. This needs the `System.Net.Sockets` import. The test callers of `Restart` do not change.